The first-launch test stops once the Collections tab is spotlighted. It never checks that a new player is then taken through the level-up tutorial: the level-up block, the claim on the first upgrade, and the tip on that upgrade's progress. It also never checks that the upgrade is actually received. The test should cover this path so a broken level-up tutorial shows up, and other tests should be adjusted to the first upgrade already being claimed.

Today the first-launch test checks level 1's tutorial, its tip, the Cherry Tree map tutorial and the CollectionsMap_1 target, and it confirms no darkener error appears. The host already describes the LevelUp_1..3 steps, but it has no targets for the first two, so the player never takes them. I'm adding targets to the host: the level-up block's BtnLevelUp, and the ButtonClaim of the card whose data matches GetCurrentThresholdData. LevelUp_3's tip needs its OK to hide it, because the level-up screen waits for it (that's what the host comment points at in LevelUpDialog). In the test I'll find the indices of the log lines for CollectionsScreen_2's target, LevelUp_1's target, LevelUp_2's target and the LevelUp_3 step. I'll assert they all appear, in that order, and that LevelUpManager's ReceivedUpgrades contains "upgrade_1". I'm reading the log order rather than hooking into the tutorial code, which keeps this test in the same style as its other checks.

Because the first launch now claims upgrade_1, other tests change. The wardrobe test now works on the second upgrade. It expects upgrade_2 as the current card, 5 cherries as the claim's reward, and both upgrades received. That test taps the current card's own claim, since the cards share one name and the claimed card's button is still there. The storm test grants upgrade_2's rewards. The doc comment gets extended to describe the new sequence.